The code that writes the column headers for the text export wraps every translated label in an extra conversion to string before padding it. The translation helper probably already returns a string, so the call does nothing and only makes these long header lines harder to read and keep aligned. Please tidy the header construction in this utility so the labels are padded directly. The exported header text, column widths and every model and OS branch must come out exactly as before. This is readability only, and no change in output is wanted.

Today this part of the utility builds one header line into a StringBuilder. It picks a layout from the device model, from whether a second sensor alarm is available, and from IsWin10. Each layout strings together the translated labels for serial number, time, temperature and sometimes humidity. Each label is padded left to a fixed width, and the temperature and humidity labels are followed by their sensor unit from Consts.Public. Every label goes through T._(...), then .ToString(), then PadLeft. That middle call is what I want gone.

I'm fairly sure T._ already returns a plain string. One of the branch conditions compares LanroVelar.SensorTypeTempDesc with T._("内置"), which reads as a string comparison. The same helper's result also has PadLeft called on it in other places, and those places are getting the same tidy-up. Before I rely on that, I still want to check the helper's declared return type. If it returned some wrapper type with an implicit conversion, dropping ToString could change which PadLeft runs or fail to compile, and the compiler would tell me. If it is a string, String.ToString returns the same instance, so removing it changes nothing. A null return would throw in both forms, because ToString on a null reference throws just as PadLeft does, so the behaviour stays the same there too.

I am deliberately not doing anything bigger here. I could pull the repeated label-and-pad pattern into a helper, or drive the widths from a table keyed on model and OS. Either would be a real refactor, and the odd widths would be easy to get wrong. Those widths include things like IsWin10 ? 25 : 25, and 17 in one humidity branch against 18 in the other. I am keeping every literal and every ternary exactly as it is. Some of them look redundant, but they encode the alignment that was tuned by hand for each layout. Cleaning them up belongs in a separate change that can be checked against real output.

The same clean-up belongs in the sibling utilities, so the code base stays consistent. The alarm text builder has the same redundant call in its am_txt header, and I'll remove it there too. A few nearby files have similar noise. One import block repeats the LanroVel.Consts using several times and the LanroVel.Models using once. Some bool checks are written as == true or == false, which I'll turn into plain conditions or negations. One Excel cell check casts AlarmModeTempValue to decimal before comparing it with 0.00M. I'll simplify that to a direct comparison with 0, but first I need to look at the field's type. If it is a float, the decimal cast may treat very small values differently from a direct float comparison, so I want to be sure that simplification is really equivalent.

There are edge cases to keep in mind. Translations can be longer than the pad width. PadLeft then simply returns the label unchanged, and that is true before and after. The comment about the built-in-sensor case showing only a temperature column describes behaviour I'm not touching. The sentinel and pause ordering in the Excel styling code is kept as it is; only the redundant == true goes.

A test should compare the exact header strings before and after for each branch. That means the built-in-sensor case, the case with humidity, and the plain temperature-only case, in both the outer branches and with IsWin10 both true and false. The widths depend on that flag, so all of these combinations need covering. The trailing "\r\n" and the sensor units must be included in the check. Running it under at least one non-Chinese language would confirm that translated labels pad the same way. The result should be output that is the same byte for byte.